In TerrainBridge, the private method that infers chunk residency from each frame's enumeration has the opaque name `Shot`. Anyone reading the per-frame update can't tell what it does without opening it. It should carry a name that says what it does, with no change in behaviour.

The per-frame method calls `Shot()` just before draining `m_inbox` under its 256-item budget. The comment above that call already calls this step "the residency check". The method's doc says existence has to be inferred on our side from each frame's enumeration results, and its body starts by calling `m_residency.BeginFrame(now)`. So the method clearly does a residency check, but "Shot" says nothing of that, and it's unclear why it was named that way. I'm renaming it to `CheckResidency`, which matches the wording of the existing comment, so the call site and the comment now agree.

It is a private method, so the only caller to update is the one in the update loop. I'll still search the project for any other reference, such as reflection or string lookups, though those are unlikely. The ordering stays the same: the check still runs before the inbox is drained. The body is untouched, so there is no new behaviour for a test to pin down. The existing residency tests should pass unchanged.